The test harness's shared way into play skips the real route. It calls GameManager.StartGame directly, so the main menu's start button, the save-slot screen and the co-op ready step are never exercised. The player's input is also left on the wrong action map. Because of this, several test classes each keep their own helper that does the same job a little differently. Some of these helpers patch the action map back to "Player" by hand, and one walks the menus itself. Getting into play should go the way a real player goes, in one shared place, so every test starts from the same state.

Right now the harness's Play goes to the main menu and calls GameManager.I.StartGame(true), then waits for GameStarted. That jumps past the co-op screen, and the co-op screen is what normally returns each user's input to the "Player" map. So each test class works around it. This class has a private Play that loops over LevelManager.I.CurrentLevel.Players and calls SetActionMap("Player") on each InputUser it can resolve. The pawn tests do the same through InputManager.I.MainUser. The movement tests have a full Playing helper that clicks StartGameButton, uses the selected save slot, waits for the Coop screen, and presses UIButtonRight twice. Three copies of "into play" drift apart, and two of them only approximate the real flow.

The cause is a single shortcut in the shared helper. The fix is to make that shared helper walk the real route and then drop every local copy. I would not keep StartGame and standardise the action-map patch. That would still leave the menu, the save slot and co-op readiness untested, and every new test class would have to remember the patch. In the shared Play I follow the movement tests' sequence. I clear Logged after ToMainMenu, because anything logged while the restart tears down an earlier scene belongs to that earlier test. I press StartGameButton, wait until the SaveSlotScreen is opened and not toggling, then use the selected slot.

For the co-op step I wait until the current screen is Coop and also opened and not toggling. Raising the action during the screen's transition could be missed. Playing pressed UIButtonRight twice, assuming a join then a ready. I believe the keyboard user is already joined from the start, so one press on Player.Input readies it. That needs confirming in the co-op screen. The file needs a using for UnityEngine.InputSystem. In this class every Play() call becomes game.Play(), including the one at the end of the level-override helper, and the local helper goes away. The pawn and movement tests change the same way.

The existing tests are the check. Every Raise goes through player.Input.currentActionMap and asserts the action is found and enabled, so a wrong map fails right away. Play should also still end with GameStarted, which is what it waits for.